When summing fitted equipment into spec modifiers, the loop names the second tuple element `improved`, which hides what the value actually is: the item's category slot. A comment on `CamoFactor` also carries an unclear "R5" tag. Both should read plainly, with no change in behaviour.

The equipment loop deconstructs each fitted item into item, a second value, and a discarded third. It passes the second value to `e.ValueIn` to choose each effect's magnitude. Calling it `improved` describes a result rather than the input. The value is probably whether the item sits in a slot of its own category, and that is what drives the improved value. So I'm renaming the deconstructed variable to `categorySlot` and using that name at the `ValueIn` call. I'm also trimming the "R5" prefix from the `CamoFactor` comment so it just names `camouflageFactor`.

Both edits are local. The rename only touches a deconstruction variable, so callers and the tuple shape stay the same. `ValueIn`'s parameter name may still say "improved" and needs a look for consistency. The weight summation, the situational filter and the defaults do not change. Existing tests on summed modifiers should pass unchanged, and no new test is needed.